The byte-decoding helpers and the command-handling code are full of redundant casts, a leftover unused variable in a finalizer, and needlessly qualified enum names. These clutter the code and trigger analyzer noise. I want them cleaned up with no change to behaviour.

In get_ushort and get_short, each byte is cast to UInt16 or Int16 before the shift and the add. C# promotes byte, UInt16 and Int16 to int for both << and +, so those inner casts have no effect. The outer cast to UInt16 or Int16 is what truncates the int result to 16 bits. For get_short, it is also what turns values from 0x8000 upward into negatives. So I keep the outer cast, drop the inner ones, and leave the pos += 2 advance alone. The little-endian order stays: buf[pos] is the low byte and buf[pos + 1] the high byte. I'm not switching to BitConverter, because that depends on host endianness and would be a larger change than this cleanup needs.

The same pass covers the other file. I remove the redundant int and double casts where implicit widening already applies, drop the unused junk variable in the finalizer, and strip the Com_command. prefix from enum references inside the class. A test should pin down that {0x34, 0x12} decodes to 0x1234, that get_short gives -1 for {0xFF, 0xFF} and -32768 for {0x00, 0x80}, and that pos advances by exactly 2.